The module match-status values read poorly: a matched module is reported as "On", which sounds like an LED state rather than a comparison result. The names should say plainly whether a module matches its configuration, so the hardware-config code reads correctly and stays maintainable.

Right now both module builders in this file set `ModuleStatusIndicator.StatusMatch` to `StatusIndicator.STATUS_MATCH.On`. One is the EIP RTU main device, which the comment says always reports a matched status. The other sets the same value right after possibly setting `StatusError` to `ERROR`. The match enum is being renamed to describe the comparison result directly: the matched value gets a normal-state name, and the model-difference value becomes a plain mismatch. Every reference has to follow, or the build breaks. That includes the conflict check elsewhere that disables I/O mapping after a mismatching module. I could keep the old names as aliases, but then two names would mean the same state, and the rename would not clear anything up.

Behaviour must not change. The main device still reports matched, and the second builder still sets matched regardless of the error branch. I should check that the renamed members keep their underlying values, probably in case anything stores or compares them numerically. Some of the parameter-type names are being renamed at the same time, so those references need updating too. A test should pin down two things: both builders yield the matched value, and the conflict detection fires only on the mismatch value.